The IDC business layer carries needless temporary variables in its factory and query methods: values get assigned to a local only to be returned on the next line. This clutters the code and makes it harder to read. Simplify it without changing any behaviour.

In the IDC factory, the parameterless-entity Make builds a new IDC, stores it in a local called temp and returns it straight away. The other Make overload also uses temp, but there it does real work: it returns null when entity is null or when the constructed object's Entity comes back null. The same temporary-variable pattern shows up in AutoIDC.Make and across the IdcManager query methods, so I'm cleaning all of them up together.

For the first overload I return the new instance directly. In the second I keep the local, because the Entity null check needs it, and rename it to item for consistency with the other factories. I leave the null-entity short-circuit and the null return exactly as they are. No caller changes. A test only needs to confirm that Make still returns null for a null entity and for an unresolved Entity, and returns the instance otherwise.